The AI misbehaves in several positioning and passing decisions. When a defender with id 4 or 5 has the ball, it is meant to weigh the nearest type-1 and type-2 players, but today it only ever measures against type-1, so the choice of pass target is meaningless. The "nearest player of a type" lookup prefers anyone up and to the left of the reference player, however far away. Off-ball players in line with the carrier's row or column are never pulled in toward the carrier. All three should follow their documented intent so the AI passes and positions sensibly.

In the AI_TYPE_AI_HAS_BALL branch, when the carrier's id is 4 or 5, the code fetches targetPlayerToPassTo and otherForward with the same call, getPlayerOfTYpe(1, ...). It then compares distToMid with distToFore, which are always equal, so the comparison is a no-op. The task says type-1 and type-2 should be compared, so otherForward has to come from type 2. I'll correct the comment to name both types. Before relying on it, I need to check how the code after the distance calls handles a null return from getPlayerOfTYpe, since a lineup without a type-2 player would now reach it.

The deeper flaw is inside getPlayerOfTYpe itself. It computes the column and row offsets from the reference player and sums them with their signs. A player far to the up-left gets a large negative value and beats a player one cell away to the down-right. The fix is to sum the absolute offsets, which gives Manhattan distance and matches the grid-distance wording I'm putting in the summary. Ties still go to the first player found, because the comparison stays strict less-than. The early returns, for no reference player or only one player of the type, keep their behaviour. The nearest-player search in ClientGameProcessor uses the same signed sum and gets the same absolute-value treatment, so both agree.

Further down, the pull toward the possessing player is guarded by requiring both the row and the column to differ. That means any target sharing a row or a column with the carrier is never pulled, even when it is many cells away in a straight line. The comment describes this as intentional, but it defeats the purpose of howTightToPossessingPlayer. I considered dropping the guard entirely, but keeping it as "row differs or column differs" is clearer. It only excludes the target sitting on the carrier's own cell, where the range difference is zero anyway. The row and column steps inside the loop are already conditional on each axis differing, so a same-row target should just close in along the column.

Tests should cover several cases. For getPlayerOfTYpe, place one candidate far up-left and another adjacent down-right of the reference, and assert that the adjacent one wins. For the pull, put the target in the carrier's row several columns away and assert that it ends within the tightness range. The existing example also needs checking: carrier (10,5), target (14,9), tightness 2 should still end at (11,6). For the pass, give type-1 and type-2 players different distances from the defender and assert that the decision actually depends on them.